Weapon tuning numbers for the handgun are written as bare literals inside the pistol class. This covers fire interval, aim FOV, noise range, hip and aimed spread, range, force, player damage and the two reload times. The same is true across the other guns. Balancing means hunting through each weapon file. I want every pistol stat to come from the shared rules in one place, with gameplay values unchanged, so tuning is done centrally.

Today the pistol class returns literals for its timing and stats: a 0.20 s interval, an aim FOV of 52, a noise range of 22, spread of 0.4 aimed and 1.5 from the hip, and a bullet with range 60, force 1 and 20 player damage. Its reload is 1.5 s for a top-up or 1.9 s when empty. Reload eligibility already goes through Rules.PistolCanReload, so part of the weapon's rules live in Rules and part are scattered in the class. The other guns (sniper, pump, railgun) are moving their literals into Rules in the same pass, so the pistol should match. I'm adding named Rules members such as PistolInterval, PistolAimFov, PistolNoise, PistolAimSpread, PistolHipSpread, PistolRange, PistolForce, PistolPlayerDamage, PistolReload and PistolReloadEmpty. The alternative is local consts in the class, but that keeps the tuning scattered. Capacity stays at 11 here.

The values in Rules must equal the current literals exactly, or balance shifts silently. Force and damage must stay integer-typed to fit the Hits.Bullet call. I should also check whether the magazine size belongs in Rules too. A test should assert each Rules pistol value against the old numbers. It should also check that HostReloadSeconds returns 0 when no reload is possible, PistolReload when Rounds is above 0, and PistolReloadEmpty when Rounds is 0.